The script commands that drive scenes in tests cannot move a UI slider. A test that wants to change the pause menu's sensitivity has to grab the slider object directly, set its value in code, and then fire the handler by hand. That is not what a player does. Also, a click or send issued right after a scene change can reach objects that have not run Start yet. I want a "slide OBJECT VALUE" command that moves a UISlider the way a player would, letting its own wiring react. Taps, messages and slides should always land after the Start of the objects the previous command brought up. The help text should list the new command.

Right now Run handles click and send by acting on the object immediately. Anything a load or an earlier command just created may not have had its Start run yet, so the handler can meet fields that were never initialised. For a slider there is no command at all. The pause test sets sliderValue on the UISlider itself and then sends OnUpdateSensitivity by hand, which tests the message and not the slider. I'll add a slide case that sets sliderValue on the named object's UISlider. The scene builder also needs to give the sensitivity slider an eventReceiver and functionName, so the slider's own notification reaches PauseUI. The test can then just say "slide sensitivitySlider 1". Sending the message by hand would still skip that wiring, so it is the wrong check.

Before click, send and slide I'll call EngineHost.RunStarts(), so the action behaves as if it came in the next frame, after pending Starts. Load, wait, key and drag keep their current handling. This timing shift changes what some tests see. For example, a second quick tap on the video button may now land inside its cooldown. Those expectations need updating. A scene that relied on an explicit send to updateData may no longer need it. Tests should check that the slide reaches userSensitivity, and that a click right after a load sees initialised state. If the named object has no UISlider, the command fails with a null reference, which the try block presumably reports.